The search result summaries for events show the start and end times on a 12-hour clock with no AM/PM marker, so an event at 14:30 and one at 02:30 both read as 02:30:00. People reading the list cannot tell morning from afternoon, which makes scheduling and billing checks error-prone. Both places that build these summaries should show the hour on a 24-hour clock, so each time is unambiguous.

Right now the summary string for each search result appends " | Début :" and " | Fin :" followed by DateDebut and DateFin formatted with "dd/MM/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour. Without a "tt" designator, afternoon and early-morning times collapse to the same text, and the existing comment in the first block even says so. The same formatting also appears in a second, nearly identical block further down, so I need to fix both. If I fix only one, the two lists disagree. I switch "hh" to "HH" in all four calls and rewrite the comment to describe the 24-hour behaviour. I prefer this to adding "tt", because an AM/PM marker is culture-dependent and may be empty under a French culture, while "HH" is unambiguous whatever the culture. Minutes and seconds stay as "mm:ss", and the libellé and client-number parts are untouched.

Edge cases are midnight and noon. With "HH", midnight becomes 00 where it used to be 12, and noon stays 12. Anything that parses these strings back, or any stored expectations, probably needs a look. A test should build an event starting at 14:30 and ending at 02:30 the next day and check that the summary contains "14:30:00" and "02:30:00", and it should include a midnight case that yields "00:00:00".